Clips dragged from the explorer's grid or from the Control Panel are not recognised as clips by the playlist and the other drop targets. Their kinds sit apart from Asset and AssetItem. These clips should be taken as the assets and asset items they are, so that dropping them onto a playlist works.

In this enum, ClipsFromLibrary and ClipOrTrainFromControlPanel are separate members with values of their own, among the clip kinds. The drop targets test an object's Type against kinds such as ExchangeObjectType.AssetItem, and the playlist's drop does this too with the objects that DraggedObjects returns. Those tests probably fail for these two kinds, even though the objects are an explorer grid's assets and a Control Panel asset item. The enum already has an alias section that maps names used elsewhere onto the base kinds, such as CAsset = Asset. The cleanest fix is to move these two names into that section as ClipsFromLibrary = Asset and ClipOrTrainFromControlPanel = AssetItem. That keeps every use of the names compiling, and no target needs extra cases.

Removing the two members shifts the values of the members that followed them, so I still need to check that no stored or serialised number depends on the old values. Aliasing also means a switch that has both Asset and ClipsFromLibrary as cases stops compiling, so I need to look for those. A test should drop an explorer grid clip and check that the target sees an Asset.